The field in the grouping-platform controller that holds the entity-removal handlers is named entityEntityRemovedFromPlatform, with a doubled "Entity" and no "Handlers" suffix. Its siblings follow a clear pattern, such as entityAddedToPlatformHandlers. The odd name makes the class harder to read and search. It should be renamed to match its neighbours, with no change in behaviour.

The controller caches several handler arrays in Awake using GetComponents: removalHandlers, additionHandlers, entityAddedToPlatformHandlers, and one named entityEntityRemovedFromPlatform. That last one holds IGroupingPlatformEntityRemovalHandler instances. OnEntityRemovedFromPlatform iterates it and calls each handler's OnEntityRemovedFromPlatform. The repeated "Entity" and the missing "Handlers" suffix make it read like an event or a flag, not a handler collection. It also breaks the naming symmetry with entityAddedToPlatformHandlers right above it. I'll rename it to entityRemovedFromPlatformHandlers, the natural mirror of the addition field.

The field is private, so only this class can touch it. In the lines I have, that means three places: the declaration, the assignment in Awake, and the foreach in OnEntityRemovedFromPlatform. I should still search the file for any other use before finishing. Because it is private and not marked serialized, Unity shouldn't have any saved data keyed on the old name, so no FormerlySerializedAs attribute is needed. Behaviour stays the same: the same components are collected and notified in the same order. There's nothing new to test. Compiling and the existing platform entity-removal flow, where handlers still get called when an entity leaves a platform, are enough to confirm it.